Quest tracking and map centring in the quest UI decide eligibility by comparing a quest's current state to the quest category "Major". Now that a quest's current state is its progress state, only quests that are in progress should be trackable and centrable.

`QuestItem.CurrentType` now holds a `QuestState` (`InProgress`, `Completed`, `Failed`, `None`), but this UI code still compares it against `QuestType.Major`. `QuestType.Major` is a quest category, not a runtime state. C# will not compare two different enum types this way, so both checks have to change.

The click handler bails out with `showTip` unless the quest qualifies. The centring loop picks the first side quest that qualifies. "Major" was standing in for "active", so the intent maps to `QuestState.InProgress`. I considered comparing on the category `Type` instead. That would let completed or failed quests be tracked, which isn't wanted, so I'll compare the state.

Edge cases should stay as they are. A null item does nothing. Completed, failed or `None` quests show the tip. If the first in-progress side quest sits at `Vector3.zero`, no later side quest is tried.

Tests should check three things:
- Tracking an in-progress quest succeeds.
- A completed quest only shows the tip.
- Centring selects the first in-progress side quest, not an earlier completed one.

Other callers that compared `CurrentType` with `QuestType` probably need the same fix.